The user-data serializers, starting with AppQuestUserData.SerializeToJson, cast every JSON key literal to string even though it already is one. The same habit shows up in master-data clear routines, where zeros are cast to int and empty strings to string. This clutters otherwise simple code and misleads readers into looking for a conversion that never happens. The casts should go, with serialized output left exactly as it is now.

In SerializeToJson, each AppDataUtil.SetLongValue, SetIntValue and SetIntValues call passes its key as (string)"id", (string)"user_id", (string)"quest_ch_id", and so on. A string literal is already a string, so the cast changes nothing: the same overload is chosen and the same key is written. Dropping the casts is purely a readability change. I am not switching to nameof or shared key constants. Those would change how keys are spelled in source, and the keys are wire names that must match the server exactly. Keeping the literals makes it easy to check each key by eye.

The padding loop for addcond_comp_stat stays untouched, so it still writes at least three entries and pads shorter lists with 0. The same cleanup applies to the sibling serializers: piece, qstevt, pvp result, pvp and msg. It also applies to the InnerClear methods in the master-data classes, where (int)0 and (string)"" become plain 0 and "". The fields are probably plain int and string, which is what makes this equivalent, but I'll confirm each one. An existing serialization round-trip test, or a comparison of JSON output before and after, should show byte-identical output, including the padded addcond_comp_stat array.